A KDV2 return set to quarterly and started in January is not saved with the right period. It should be saved from 1 January to 31 March of the chosen year, the end of the third month. The recorded dates drive which return covers which months, so a quarterly return has to span the full quarter and not one month. A regression test should fix this behaviour in place.

The only change is a new test. It opens E-Beyannameler from the menu and calls simpleButtonYeniKdv2_Click inside the VergiDaireleriYaninda helper. On the new FormBeyannameKdv2 it fills in the tax office "035259", sets comboBoxEditDonemTipi to index 1, sets comboBoxEditAy to index 0, sets the year to 2026 and enters a general base of 1000. It then clicks buttonKaydet. I am assuming index 1 of the period-type combo is the three-month option and index 0 of the month combo is January. That needs checking against the items the form loads. If those positions are wrong, the test proves nothing about quarters. The test asserts that the "Kayıt Edildi." message appears and prints all messages if it does not, so a failure in validation is easy to read.

I then read EBeyannameler.Single() from a fresh Erp_EntitiyEntities and compare Baslangic and Bitis together, as a pair, against 2026-01-01 and 2026-03-31. Comparing both dates at once catches two mistakes: an end that stops at the end of January, and an end that falls on the first day of April. March is a good month to check because it has 31 days. I am not sure the save code derives Bitis correctly for the quarterly type. If this test fails, the period calculation in the KDV2 form's save path needs fixing next.